Tapping an external link in the Vietnam web page opens the device browser, but the in-app WebView still navigates to it, so the page is left behind. External links should open only in the browser. Links the device cannot hand off should still load in the page.

Today the Navigating handler awaits Launcher.CanOpenAsync and Launcher.OpenAsync first, and only then sets e.Cancel to true. An async void event handler gives control back to the WebView at its first await. By then the navigation has most likely already gone ahead, and setting Cancel that late does nothing. So the browser opens and the WebView also loads the link. The fix is to set e.Cancel before any await.

That creates a new problem. When the launcher rejects the URL, the navigation is already cancelled and the page would go nowhere. So in that case I store the URL in an allowedUrl field and set the WebView's Source to it again. The handler then lets that one matching navigation through and clears the field, so the bypass is used only once. I copy e.Url into a local variable before awaiting.

The match is an exact string comparison. If the WebView reports the reloaded URL in a different form, the check would fail and the reload would be cancelled again. That probably needs checking on each platform. A test should confirm three things: an external link leaves the WebView in place and opens the browser, a URL the launcher rejects loads exactly once without looping, and the existing early-return case behaves as before.